This file's using list has drifted. It imports namespaces it no longer uses, such as AdfsRelyingParty, Host, ManagementWorkFlow, Object, PermissionSet, VGGroup, VGModuleIdentity, WebDrive and CraftSystem.Tools. It does not import the root Talmerex.VisualGuard.Security namespace. Clean the imports so the file names exactly what it depends on and still compiles.

The file currently pulls in a long set of Talmerex.VisualGuard.Security sub-namespaces. Many of them appear to be leftovers: AdfsRelyingParty, CraftSystem.Tools, Host, ManagementWorkFlow, Object, PermissionSet, VGGroup, VGModuleIdentity and WebDrive. The same tidy-up is running across other files that drop unused imports and add explicit root or CraftSystem imports. That suggests some types are being resolved, or need to be resolved, from the root Security namespace rather than a sub-namespace. I drop the unused directives. I also add an explicit using for Talmerex.VisualGuard.Security so that root-level types resolve regardless of where this file's namespace declaration sits. I keep App, Cache, Membership, Permission, Role, UserProfile, Action, Domain and System.Diagnostics, since those likely carry real references.

The risk is that a removed namespace still supplies a type used somewhere in the body, or that the added root import makes a short name ambiguous. I still need to check the body for both. The duplicated CA1416 pragma is left alone. The check that matters is that the project builds with no new errors or ambiguity warnings, and that behaviour is unchanged.